When DBGlobalizationStore.UpdateResources cannot write a row, it shows an error box but still marks every row of the caller's dataset as saved. The failed edits are then lost: the next save does not send them. Newly added translation rows whose resource already existed are also never written. Failed rows should stay pending so that a later save retries them, and added translations should be saved.

Today UpdateResources takes GetChanges() from the dataset and walks the culture-string rows in separate loops. For each row, a caught exception only shows a MessageBox. At the end, resources.AcceptChanges() runs over the whole dataset, so a row that failed is marked Unchanged just like one that succeeded. The culture-text write is guarded by RowState == Modified or by updatedResourceID != -1. An Added child row whose parent resource was not inserted in the same call fails both tests, so its text is silently skipped. That is a second bug.

I want each catch block to record the failed row's ResourceID. I also want the final acceptance to go table by table, calling AcceptChanges on each row, and to skip rows tied to a recorded ID. That seems better than not accepting anything when one row fails, because the rows that did save should not be sent again. I will add Added to all three text-write conditions. For the test, I will point the store at a SQL Server connection string with no server listening and Connect Timeout=1. I will edit row 1 and add row 4. A WinForms timer counts and closes the message boxes. The test expects two of them, row 1 still Modified and row 4 still Added. Catching the boxes by the form name "MessageBoxForm" is fragile, and I will check that it works on the test runner.